The notification sender crashes in several spots when configuration or request data is missing. If no advanced notification setup exists for the employee or the customer, or no template matches, the code indexes into an empty list and throws. If the generic recipient list is null, or no notification request object is present when a pending entry would be logged, it throws a null reference. Any of these aborts the whole notification run. These gaps should instead be skipped, or filled with sensible defaults, so notifications that are properly configured still go out.

Right now the SMS branch reads `listEmpSetupAdvanced[0].Sms` and `listCustSetupAdvanced[0].Sms` with no check that the lists contain anything, and then calls `SendTextSMS` with those lists regardless. A tenant with no advanced setup row for employees or customers therefore gets an index-out-of-range exception before that audience's SMS is decided. Further down, `listTemplateSetupTemp[0].Culture` has the same flaw when no template matched. The generic-mail call does `notifTos.TrimEnd(',')` on a value that may be null. Both pending-log branches dereference `notifReq.TenantCode` while checking only the recipient strings.

The root cause is that the code assumes the configuration is complete. An empty setup list should mean "no SMS configured for this audience". It should not stop the run, which also means later steps such as the general email never happen.

For the employee and customer SMS, I'll add a `Count > 0` condition ahead of the "immediate" comparison. I'll also guard the `SendTextSMS` call itself on the same count. Passing an empty list into `SendTextSMS` would probably just move the indexing problem into that method. Skipping the call is the honest meaning of "nothing configured". I could make `SendTextSMS` tolerate empty lists instead, but I'd need to read its body to be sure. Guarding at the call site is local and obvious. The existing behaviour for a non-immediate schedule stays the same: an empty number string is still passed on.

For the template culture, skipping isn't right, because `cultTemla` feeds both the general email and the general SMS. I'll fall back to the first template's culture when one exists, otherwise to `userCulture` if it is non-empty, and otherwise to "en-US". That keeps the mail path working and picks the most specific culture available. Whether the mail builders produce anything useful with an empty template list is a separate question that still needs a look.

For `notifTos`, coalescing to an empty string before trimming is enough, since the downstream call already accepts a list of addresses. For the pending-log branches, I'll add `notifReq != null` to the existing conditions. Those entries take tenant, assignment and user from `notifReq`, not from method parameters, so without a request there is nothing coherent to log. Falling back to the method's own tenantCode would quietly mix sources, which the comment warns against.

Tests should cover these cases. An empty employee setup list, then an empty customer setup list: no exception and no `SendTextSMS` call for that audience, while the other audience is still sent. An empty `listTemplateSetupTemp`: check the culture falls back to `userCulture`, and to "en-US" when that is blank too. A null `notifTos` on the generic-mail path: no throw. A null `notifReq` with non-empty recipients: no pending email or SMS entry is inserted. A normal fully configured case should produce the same sends as before.